The features panel's date/time box ticks forward every second. It crashes when the user types text it can't parse: the tick throws and takes the app down. It also misbehaves if the control's Loaded event fires again, since the setup runs a second time. The clock should tolerate half-typed edits, resuming once the text parses, and setup should happen once.

Right now the Loaded handler fetches the main window, creates a new System.Timers.Timer with a 1000 ms interval and adds the combo item. Loaded can fire again, for example after the control is re-parented, and each time it builds another timer. The old timer probably keeps ticking, so the clock would advance by more than a second per second, and the combo item could be added twice. The simplest guard is to check whether showTimer already exists and return early. That fits better than unsubscribing from Loaded, though the handler's comment only ties setup to Loaded, not yet to the first Loaded.

In the tick, which runs on the UI thread through Dispatcher.Invoke with Send priority, Convert.ToDateTime throws on any text the current culture can't parse. While the user is mid-edit, that is easy to hit. I'll use DateTime.TryParse with the same culture and simply skip the tick on failure. That leaves the user's text as typed, and the clock resumes once the text parses again. One detail: the early return also skips the later command re-query on that tick, which seems acceptable. Tests should cover three things. Invalid text is left untouched and nothing throws. Valid text advances by one second. A second Loaded creates no second timer and adds no second combo item.